Picking the nearest cargo in reach is wasteful today. Every entity in the world map goes through the reach test before distance is even considered, and the squared distance gets computed twice for each winner. The wanted result is the same nearest-in-reach pick with less per-frame work.

In DrawContext, when cargo is not already settled, the loop over _screen.Map.Entities.GetAll() first calls IsInReach(ship, candidate). Only then does it compare Vector3.DistanceSquared against nearest, and it recomputes that same distance when it stores a new best. The reach check probably costs more than a squared distance, and it runs for every entity, even ones already farther than the current best. I plan to compute the distance once into a local, test distance < nearest first, and only then call IsInReach. Because AndAlso short-circuits, the reach test runs only for candidates that could win.

The selection stays the same: the strict less-than comparison is unchanged, so on a tie the earlier candidate still wins. This relies on IsInReach having no side effects, which still needs a look. A test should pin down that the nearest in-reach entity is chosen even when a nearer out-of-reach entity exists.